The transaction fee repository has three faults. A bulk save that updates existing fees loses the original creation date and creator on each updated record. The paged list query fails when the caller leaves page number or page size unset. A fee lookup by id can return a record belonging to another application, because the id-keyed cache is shared across applications. All three should behave correctly.

In the save path, when a record's Id is already in existingEntities, I copy the caller's record with AutoMapperUtils.AutoMap. I then set LastModifiedOnDate, LastModifiedByUserId and ApplicationId, but the stored entity is only used as an existence check. Whatever CreatedOnDate and CreatedByUserId the caller sent, usually empty, overwrites the originals. I'll capture the stored entity from TryGetValue and copy its two creation fields onto the mapped copy. I'll still map from the record rather than mutate the stored entity, so the caller's object stays out of the update list. A test should save an existing fee with blank creation fields and check that the originals survive while the modified fields update.

In the paged query, GetPagedAsync is passed model.CurrentPage.Value and model.PageSize.Value. A null value throws. I'll default them with ??= to page 1 and size 20 just before the call. In FindAsync, GetOrCreateCache is keyed only on id. The query filters by applicationId, but a cached entity loaded under another application would come back anyway. Rather than change the cache key, which other callers probably share, I'll check the ApplicationId of whatever the cache returns and return null on a mismatch. Tests should cover a cross-application lookup that returns null after the cache is warmed, and a paged call with null paging values.